When a Wodlog archive is saved and later reopened, the window comes back on whichever tab happens to be the default rather than the one the user was working in. The selected heroes and the report are already restored, so losing the active tab is inconsistent and forces an extra click every time. The active tab should be saved with both compressed and uncompressed archives and restored on load.

Both archive-building methods fill in Version, Report, SelectedHeroes and Compression, and differ only in the compression type. Neither records which tab of the Tabs control is active. On load there is already a Dispatcher.BeginInvoke block for the selected tab, but its body is empty, so nothing gets selected. I'm assuming archive.SelectedTab already exists on WodlogArchive and is serialized, since the load path refers to it. That still needs a check in the archive class.

I'll store the tab's Header string rather than its index, so reordering or inserting tabs won't send an old archive to the wrong tab. The cost is that renaming a header breaks the match, and then the loop just selects nothing and the current tab stays. When restoring, I iterate Tabs.Items as TabItem and set IsSelected on the one whose Header matches. Doing it on the dispatcher defers it until the UI is ready. On save, the casts assume the selected tab's header is a plain string and that a tab is always selected. If either is false, the save throws, so both are worth confirming in the XAML. A test should save on a non-default tab with each compression type, reload, and check that the same tab is active.